The sketch document, layer, and layer-key code uses opaque one- and two-letter member names such as ak(), b(), bm(), a() and a logger called ddd. The layer visibility tests and their callers are hard to read and maintain because of this. Give these members descriptive names so that the tests and integration code say what they do, with no change in behaviour.

Today the layer visibility tests build a document by calling document.ak().Add(...) and read hidden layers through document.ak(). Elsewhere, callers open an edit with bm(), run commands through a cast to CommandHost and .a(...), and set hidden flags with ak().b(...). LayerKeyParser exposes a() for parsing, a() for the section and b() for the floors. NameList uses a() to append. None of these names says what it does. I am renaming the members in place, for example Layers(), BeginEdit(), Run(), SetHidden(), Parse(), Section(), Floors() and Add(), rather than adding wrapper methods alongside the old ones. Wrappers would leave two names for every operation.

Because this is a pure rename, every call site has to move in the same step. That covers the integration server's GetLayers and SetLayers, LayerVisibility, RibbonHostForm, the client tests and these tests. Any other callers still need to be checked project-wide. The existing tests should keep passing unchanged in meaning: hidden-layer lists, sparse section and floor visibility, and a late-added "S25 F100 Annex" layer must all behave exactly as before.